When the Keycloak sign-in page hands back an access token and the follow-up login with that token fails, the user sees nothing. The error is swallowed because nobody awaits the navigation handler, so the app just sits there. The failure should be logged and shown to the user as an alert. Also, Keycloak login exceptions should record where they were raised, like other errors in the app.

In the navigation handler, once the redirect URL arrives, I cancel the navigation, pull out access_token and pop the modal. Then I await LoginConAccessToken. The handler is an async event callback that no caller awaits, so any exception thrown by the token login is probably lost. A LoginKeycloakException from bad credentials would vanish instead of reaching the user. The page has already been popped, so the error cannot be shown on that page. The simplest fix is to wrap the token call in a try/catch right here. The catch logs through Log.e and shows ex.Message with UtilidadesDialogos.Alerta. I keep the empty-token and null-delegate checks inside the try, so their behaviour stays the same. I add a comment saying why the catch lives here.

LoginKeycloakException currently passes only the message to ElneTia. ElneTia evidently accepts a source file path and member name, so I use CallerFilePath and CallerMemberName defaults for both, which needs the System.Runtime.CompilerServices import. Existing call sites keep compiling unchanged. For tests, the SSO flow should go from the web page through to the main page and log out of SSO as well, both with and without LOGINV2.